In the slot machine game, the high-score screen's spoken feedback misbehaves. Opening it straight into high-score mode appears to read the scores twice. The follow-up prompt stops too early on repeats. "Bet reduced" always says "coin", even for larger bets. Blind players depend on this audio being correct.

When the game starts in the HIGH_SCORE state, the start-up switch calls ShowHighScore(true) and then readHighScore() directly. That extra call probably duplicates a reading that showing the high score already starts, so I drop it and leave ShowHighScore as the only entry point. I still need to check that ShowHighScore really queues the reading on that path, or the screen goes silent. In the high-score reading, the platform-specific prompt under isPC is guarded by numHighScoreRepeated < 1, so it plays only while the counter is 0. I'm widening the guard to <= 1 so it plays while the counter is 0 or 1. Where that counter gets incremented still needs a look, to confirm which readings that covers.

The bet-reduced announcement reads the number and then always queues voiceManager.coin. I'm making it pick coin when bet == 1 and coins otherwise, which matches how the coins clip is already used elsewhere in this file. Tests should cover bet values of 1 and 2, a direct high-score launch that reads exactly once, and the prompt appearing on the first repeat.